The Region entity cannot be filled directly from the region configuration data. That data names its fields differently: BrokerService, DrpService, Stage, Environment, BrandingUrl, WspUrl, SkylightUrl, AwsServiceTermsUrl, SetDcvHardwareAccelerationHelpLinkUrl, BrokerCustomizationsService, AutoLogUploadHelpUrl, LogUploadEnabledStatus, and so on. Region's constructors instead use their own camelCase names, so each value has to be mapped by hand. Region should be constructible straight from that data, with every value landing in the right property. The public property names and the shared default URLs must not change.

Region has two constructors today. The full one takes 23 arguments named after the entity's own properties: name, wsBrokerEndpoint, drpEndpoint, realm, endpointRegion, and so on. It assigns each argument to the matching property. The short one takes the per-region values plus a configurationEndpoint. It chains into the full constructor and supplies fixed default URLs for cobranding, properties, connectivity, legal, client download, terms, high DPI help, crash reports, service terms and the WspGA flag.

The trouble is the argument names. The region data I want to consume uses different keys, and several of them are not even close. Realm is Stage. EndpointRegion is Environment. MetricsEndpoint is SkylightUrl. ClientServiceEndpoint is ConfigurationEndpoint. BellatiaServiceTermsUrl is AwsServiceTermsUrl. HardwareAccelerationHelpUrl is SetDcvHardwareAccelerationHelpLinkUrl. ClientCustomizationEndpoint is BrokerCustomizationsService. IsLogUploadEnabled is LogUploadEnabledStatus. A serializer that binds by constructor parameter name would probably leave all of these unset or fail outright. My guess is that this is how region data is, or will be, materialized.

I could write a separate DTO or a hand-written mapping layer. That would mean a second copy of all 23 fields to keep in sync. Renaming the public properties is also out, because the rest of the client reads WsBrokerEndpoint, Realm and the others. The smallest change is to rename only the constructor parameters to the data's keys and leave the property names and the assignments' targets alone.

The renamed parameters now look like the property names in some cases, such as Name, MarketplaceId, HighDpiHelpUrl and WspGAFlagUrl. Because I keep the this. qualifier, the left-hand side still means the property and the right-hand side means the parameter. I need to check every assignment against the old mapping, especially the crossed pairs. Stage goes to Realm and Environment goes to EndpointRegion, even though the argument order is realm before endpointRegion. Stage stays in the fourth position, so positional callers are unaffected.

In the short constructor, the parameter that feeds ClientServiceEndpoint is now named InternetIndicatorUrl. I update the summary so it states plainly that this parameter is the configuration endpoint. Otherwise a reader would assume it feeds InternetIndicatorEndpoint, which in this form still gets the fixed connectivity default. I leave clientCustomizationEndpoint and isLogUploadEnabled unchanged here. That odd mix of names in the short form is worth a second look, and I should not assume it was intended. Positional callers keep compiling. Any call site that uses named arguments, with old names like realm: or metricsEndpoint:, will break and needs updating. I still need to search the project for those, and also check how region data is fed into these constructors.

A test should deserialize a sample region document that uses the external keys and check that every property gets its value. It should cover the renamed pairs above in particular, plus the bool LogUploadEnabledStatus and the IpFallbackEndpoint fields. A second test should build Region through the short form and confirm two things. ClientServiceEndpoint should receive the value passed as InternetIndicatorUrl. InternetIndicatorEndpoint, CoBrandingCloudFrontEndpoint and the other defaults should still hold the fixed URLs.